Slice deletion and slicing on the wrapped List of LoanStatementTransactionRequest give the wrong results. Deleting with a step of -1 removes the wrong block of items. Deleting with any other positive step skips items, because later items shift left after each removal. A negative slice end resolves one position too far to the right, so with 5 items an end of -1 includes the last item. Callers that use Python-style slices expect the same items a native list would touch, so these operations must select exactly those items.

MpRemoveItems gets a start, a length and a step. For a step of -1 it calls RemoveRange(start, length), which removes the block that begins at start and runs to the right. A reverse slice with step -1 actually covers the block that ends at start. The correct call is RemoveRange(start - length + 1, length). For other steps the loop calls RemoveAt(int1) and then adds step to int1. Each RemoveAt shifts the later items one place left, so on the shrunken list that stride overshoots by one. With start 0, step 2 and length 2, the second removal lands on index 2 when it should land on index 1.

For a positive step I advance int1 by step - 1. For a negative step I keep adding step as it is, because a walk that moves left only touches indices below the removal, and those do not shift. I keep the RemoveRange fast path instead of letting the loop handle -1 too, since it removes the contiguous block in one call. The comments need updating to say what the code now does.

Further down, a negative end is normalised by adding Count + 1, while a negative start adds Count. With 5 items an end of -1 becomes 5, but it should become 4. Adding Count makes the two map the same way. The clamp to Count afterwards stays as it is.

Tests should pin down four cases:
- a -1 step deletion that ends at start;
- the start 0, step 2, length 2 case removing original items 0 and 2;
- a negative step greater than 1 in magnitude;
- an end of -1 on five items resolving to 4.